Several methods in the primitives and base classes use one-letter local names such as `s`, `b`, `d` and `f`. These make the style, binding, tick-parsing and blade-rotation code harder to read and review. The names should say what each variable holds, and behavior must not change.

In CreateStyle the Style under construction is held in `s`. Every setter (Template, Maximum, Minimum, Fill, TickFrequency, Ticks, Placement) is added through that one letter, and so is the return. The same pattern shows up elsewhere. SetBinding uses `b` for the Binding, the tick-collection parser uses `d` for each parsed double, and the rotation code uses `f` for the element found under "PART_Blades". None of this is a bug. It is a readability problem: in a method with many lines of `s.Setters.Add`, the reader has to keep looking back to see what `s` is.

I'll rename `s` to `style` and keep the setter order, values and the reused `propOne` variable exactly as they are. Splitting `propOne` into separate variables would be a bigger change than this needs. The other files get the same treatment: `binding`, `tick` and `bladesElem`. Because these are local renames only, nothing outside the methods is affected. Any test that checks the created style's TargetType and setter values should still pass unchanged.